The verification code names its per-chip state objects and the method that drives them after optical-disc burning ("disc", "file", "third copy"). The tool actually programs flash, I2C EEPROM and SPI EEPROM chips, so a reader cannot tell which verify path belongs to which chip type. The names should follow the chip type each path serves, and verification behaviour must stay exactly as it is.

In the non-inline branches, verification currently builds a FileVerifyState in the first path, a DiscVerifyState in the second and a ThirdCopyState in the third. The second path runs Task.Run(state.VerifyDiscAsync) and reports success only when state.Job.Succeeded is true and state.Offset equals source.Length. The rest of the project is moving from the same disc vocabulary to the port names: Reader, Disc and Buffered become FlashPort, I2cPort and SpiPort, and the write contexts become FlashWriteContext, I2cWriteContext and SpiWriteContext, each running SendFileAsync. That makes FlashVerifyState, I2cVerifyState and SpiVerifyState, with VerifyFileAsync, the consistent names here. Keeping the old names and adding explanatory comments would leave this file out of step with everything around it, so I am renaming.

This is a rename only. The job setup, the source.Seek(0, SeekOrigin.Begin) call and the success conditions stay as they are. Some of these classes are partial, SpiVerifyState for one, so every declaration has to be renamed together. The method definition behind VerifyDiscAsync has to change at the same moment as this call site. I am leaving the VERIFIER_INLINE_LOOPS blocks alone, because they are not compiled. The check is a clean build, plus a verify run on each chip type that still reports match and mismatch the same way as before.